Two problems in the 4.5.2806 extension package. First, when a solution contains a project that is left unloaded, the check that decides whether our commands are offered fails with an exception instead of refusing with the usual "web projects only" answer. Second, sorting our entries in the project context menu can fail when one of them is the first or last control in the menu, because the code reads past the menu's bounds. The menu setup and the enable/disable checks should just work in these cases, so users don't get errors from ordinary solutions.

The menu code treats `projectMenu.Controls` as 1-based, which the comments say, but it does not respect those bounds. When it finds our control it stores `control.Index` in `position`. If that control has `BeginGroup` set, it then reads `Controls[position - 1]`, which is index 0 when our item comes first. `RemoveExtraSeparators` does the same at `i = 1`. The sorting loop reads `Controls[i + 1]` with no upper limit, so when our items run to the end of the menu it asks for `Count + 1`. Each of these is probably an out-of-range access on the command bar collection, and setup fails on menus that are laid out this way.

The fix is to guard each lookup. I add `position > 1` before the preceding-control read. I put `i > 1` ahead of the `Controls[i - 1]` read in `RemoveExtraSeparators`, so short-circuiting skips it. I add `i < projectMenu.Controls.Count` to the loop condition before `Controls[i + 1]` is touched. I could catch the exception or reorder the loop instead, but the intended behaviour is plain: the first control has nothing before it, and the walk stops at the last control. Guards state that directly. When the item is not found, `position` stays 0 and the loop still starts by reading `Controls[1]`, so that path behaves as before. The 2909 package has the same three reads and needs the same guards so the two stay in step. I also fix stale comments that describe the old index-0 behaviour.

The second failure is in the project-type lookup. If `GetProjectOfUniqueName` does not return 0, which probably happens for an unloaded project, `projectTypeGuids` stays an empty string. `Split(';')` on an empty string gives one empty element, and parsing it as a Guid throws. Splitting with `StringSplitOptions.RemoveEmptyEntries` gives an empty GUID list instead. Then the project matches no web type and is refused like any other non-web project. I prefer this to special-casing the failed lookup, because it also handles a trailing separator. The comment above it should say the list ends up empty rather than that parsing throws.

The comment on the registry check is also misleading. When the version key is missing the method returns true, and the comment claims that means configuration is still pending. I reword it to describe what the true result means for the caller. I still want to look over how callers use that value.

For tests, the sample solution gets an extra C# project entry named `Unloaded` whose project file is never created. `CommandsAreEnabledOnlyWhereTheEngineCanBeAdded` should show that on 4.5.2806 it is refused with the `OnlyWeb` reason and does not throw. Menu cases with our command in the first slot and in the last slot would be worth covering too, if the harness can build such a menu.